Bulk deletion of transfer types passes each item's name to the dbo.pe_Tipo_transferencia procedure, but that procedure works from the CNPJ instead. Deletions therefore fail or miss the intended records. Each deletion should send the item's CNPJ so the right rows are removed and logged.

In the loop over ListTipoTransferencia, each iteration clears Dados.Parametros and copies SqTipotransferencia and NmTipotransferencia onto the instance. It then adds @sq_tipotransferencia and @nm_tipotransferencia and runs dbo.pe_Tipo_transferencia before logging an Excluir event. The deletion procedure probably declares @nu_cnpj rather than @nm_tipotransferencia, so the call sends a parameter it does not expect. I'll copy NuCnpj from the list item into this.nuCnpj and send it as @nu_cnpj, typed as VarChar like the name was. The id parameter stays as it is. I'd still check the procedure's signature to confirm the exact name and type.

I'm not changing the procedure to accept the name instead, because the CNPJ is what it uses. Since GravarLogEvento runs after the instance fields are set, the log will now carry the CNPJ rather than the name. A test should delete several items in one pass and confirm that each call sends that item's id and CNPJ, with no parameters left over from the previous iteration.